The marker settings are never actually loaded from the unit. The routine that should pull them from EEPROM compares a stored checksum against a calculated one, but both are left at zero, so the markers (Power, Water, PDEPower, Sanitary, Telephone, Gas, CATV, NonPotable, PFRPower) keep whatever they held before. Also, the custom frequencies read from the unit are numbered from zero rather than following the existing modes. The markers should reflect the unit, with corrupt data detected, and custom frequencies should be numbered correctly.

In the marker-reading block, combined_data and calculated_data are both initialised to 0 and nothing is read before the "Carry local copy over" comparison. The check therefore always sees matching values and never reaches the unit's data. The marker flags sit in EEPROM from address 0x0610 in a fixed order: Power, Water, PDEPower, Sanitary, Telephone, Gas, CATV, NonPotable, PFRPower. A checksum word follows them. I will read the nine words in a loop with EepromMessage.Read, sum them into calculated_data, and read the checksum from 0x0610 plus the array length into combined_data. Then I assign each value to its Markers property and mask the sum with 0xFF before the existing comparison.

I prefer a small array and loop over nine separate reads because it keeps the address order and the checksum offset tied together. The mask matters: without it, a sum over 0xFF would never equal a byte-sized checksum. I am not changing what the mismatch branch does.

In the custom-frequency read, index1 starts at 0. The frequencies read by ReadCustomFrequency2304 are appended after the modes, so their numbering probably has to continue from modes rather than overlap the first entries. Starting index1 at modes fixes that. The CALVERENCommon.Args and ValtaVan.CalibrationController usings are no longer needed and can go. That likely fits the calibration reading that is moving into CALVERENMessage, though I still need to confirm nothing in this file relies on them.

Tests should cover three things. Markers must take the EEPROM values in the stated order. A wrong checksum at 0x0619 must trigger the mismatch path. Custom frequencies must be indexed starting at modes.